Calls to the service over https can fail before any data is exchanged, and when the server cannot be reached or the handshake breaks off, callers get an exception instead of an answer. The screens then crash or report success they never had. Posting over https should offer TLS 1.2 or later. A failed post should come back as a reply carrying a "code" field and the reason, so pages can show why and stay put. Separately, a partial city code such as "SH" must not resolve to a city.

The order rules used to ignore what Http.Post returned and report true. They now parse the reply and look for code "0", so Http.Post must always hand back JSON that has a "code" field, even when nothing usable came back. The login test expects an alert naming 127.0.0.1 when the server is down. Error text therefore has to travel in that reply rather than as a thrown exception. I can't say from here which TLS versions Http.Post offers today. That needs a look. The new test pins that its ClientHello advertises at least 1.2.

I'm writing the check against a bare TcpListener on loopback, not a real TLS server. I read the first 11 bytes of whatever the client sends and then close the socket. Byte 0 should be 0x16 for a handshake record, byte 5 0x01 for ClientHello, and bytes 9 and 10 should be 0x03 0x03 for the hello's version. Closing mid-handshake also makes the post fail, so the same test covers the failure path: the reply must still contain "code". Waiting on the accept task with a five-second limit makes the test fail outright if no connection was opened at all. The read loop stops early on end of stream, so a short hello leaves zeros and fails the byte check rather than hanging.

For city names, "SH" appears only inside "SHA". A lookup that matches substrings would turn it into 上海虹桥. I'm asserting GetCityName returns "SH" unchanged, next to the existing case where an unknown "CAN" comes back as is.